The address data contract's string property getters cast the result of GetString to String, even though the call already returns a string. The casts add noise and trigger redundant-cast warnings. The getters for AddressLine1, AddressLine2, City, StateName, CountryName, PostalCode and County should read cleanly without changing behavior.

Each of these seven getters in the address resource contract calls GetString with a property key and a null default, then applies an explicit (String) cast to the result. Given its name, GetString probably returns string, which would make the cast a no-op. I should still check its signature before relying on that. If it turns out to return object, dropping the cast would break compilation, and the fix would belong in the base class instead. I'm leaving the setters alone, since nothing about them is in question here.

I'm removing only the casts, not reworking the getters into a helper or changing the null default. The null default stays, so a missing key still yields null exactly as before. Only the getters in this file change. Sibling contracts may have the same pattern and are worth a look, but that isn't needed here. A round-trip test that sets and reads each property, plus one that reads an unset property and gets null, would pin down that behavior is unchanged.